The ActiveX wrapper for the UCam manager control is hard to read and maintain. The method wrappers all repeat the same three lines: declare a default return value, assign the OCX call result to it, return it. The internal methods that raise the double-click and right-click events carry a doubled "OnOn" prefix that does not match the event names. One property is also declared with `System.Int32` while the rest of the file uses `int`. I want the wrapper made consistent and readable, with exactly the same behaviour for callers and event subscribers.

Right now every value-returning wrapper, including OpenFolder, OpenFileDlg, SnapVideo, PlayAudio, TalkOn, WavPlay, CGI_ParamGet, CGI_ParamSet, GetConfigValue, SetConfigValue, GetCGIConfig and SetCGIConfig, has the same shape. It throws AxHost.InvalidActiveXStateException when the ocx is not available, then declares `ret` with `default(string)` or `default(int)`. That default is overwritten straight away by the OCX call, and then `ret` is returned. The default value is never observed, so the local does nothing except add noise. Returning the call result directly behaves the same: same value, same exception behaviour, same order of evaluation.

The event raisers are named RaiseOnOnCamDBClick and RaiseOnOnCamRClick. The events they serve are OnCamDBClick and OnCamRClick, so it looks as if the "On" prefix was glued onto a name that already starts with "On". The meaning of the names is unclear; they simply read as a stutter. I'll rename them to RaiseOnCamDBClick and RaiseOnCamRClick. Their bodies stay the same: each still checks its handler field, onCamDBClickHandler or onCamRClickHandler, for null and drops the event when nobody is subscribed.

Because the raisers are internal, the only callers should be inside this assembly. The event sink class forwards OnCamDBClick and OnCamRClick from the control to the parent. It has to switch to the new names in the same change or the build breaks. While I'm there I'll inline the throwaway `EventArgs e` local in the sink as well, passing `new System.EventArgs()` directly. The sink already passes `this.parent` as the sender, as its comment says, and that must not change. I should still search the project for any other references to the old raiser names, in case some other helper calls them.

I'm considering one alternative and rejecting it. Expression-bodied members or a shared generic helper that does the state check and invokes a delegate would shrink things further. However, it would change the structure of every method and obscure which method name each exception reports. The current explicit check-then-throw with the literal method name ("OpenFolder", "SnapVideo", and so on) is worth keeping. Only the redundant local goes.

For the Window property, `System.Int32` and `int` are the same type. The `ComAliasName("System.Int32")` attribute stays as it is, because that metadata is what COM interop tooling reads. Changing the C# keyword does not affect the property's signature, so binary compatibility for anyone overriding the virtual property is unchanged. The renamed raisers are internal, so external consumers cannot see that change either. Only code in this assembly, or a friend assembly if one exists, could be affected, which is another reason to do the search.

Tests should pin the behaviour down rather than the text. Each wrapper, called while the control is not in a valid ActiveX state, should still throw InvalidActiveXStateException with the matching method name and MethodInvoke kind. In a valid state it should return exactly what the underlying ocx call returns, including null strings. For events, a subscriber to OnCamDBClick or OnCamRClick should receive the wrapper control as sender when the sink fires. Firing with no subscribers should raise nothing and throw nothing.